Two gameplay bugs need fixing. When the player moves, the model keeps playing the idle animation instead of walking. And when a player who has already unlocked most or all levels replays an earlier level, finishing it changes the current level number, so "Next" goes to the wrong place. Replaying should still pay out, unlock nothing, and leave the level number alone.

In PlayerControl, the branch that runs when m_lookTarget is non-zero, which means the player is moving, sets GlobalData.Idle to true. That idle request overrides the walk that FixedUpdate asks for, so a moving character stands in idle. The flag should be false there. The test that currently asserts idle after a horizontal axis input only passes because of this bug. It has to wait briefly and then expect walk. The later check after releasing the axis still expects walk, which does not change.

In PlayScript, the goal handler bumps LevelNames only when it is replaying the frontier level. Its else branch increments GlobalData.LevelNo whenever LevelNames is at least Instance.Levels.Count - 1. So a player with a high unlock count who replays level 1 has the level number silently advanced, while a player with a low count does not. I'm removing that branch, not reworking its condition, because progressing is already handled by the Next click. The replay test becomes a theory over unlock counts 1 and 15; 15 probably reaches the threshold. It should assert that the payout is 1500, LevelNames is unchanged, and GlobalData.LevelNo stays 1.